Two scoring failures need fixing. First, when a report's criteria has a prerequisite that no report item references, the second scoring pass throws a KeyNotFoundException. The first pass scores such prerequisites without trouble, so the prerequisite should be graded in the second pass too. Second, scoring a project-file criteria with a FilterName against a project that has no tasks throws an index error. It should simply count zero matches. Also, scores should carry their criteria's id even when the plug-in is missing, so callers can always tell which criteria a score belongs to.

In the second pass of prerequisite checking, the code pulls the cached score out of preCalculatedScores with the item's FilterId. It then fetches the criteria from criteriaDictionary, which holds only the criteria picked by report items. A comment already warns that an id missing there throws. The cache entry exists, because the first pass scores every criteria that has prerequisites for every project, and per the planned comment the first pass looks them up among all loaded criteria. So the only obstacle is which dictionary I index. Using loadedCriteriaDictionary makes both passes agree. After that, a prerequisite only has to be loaded, not referenced by a report. The existing null check on ds and prerequisiteCriteria still skips a prerequisite that has no cached score.

That lookup compares the cached Score by CriteriaId, so the id has to be dependable. Today ScoreCriteria sets s.CriteriaId = criteria.FilterId only deep in the plug-in success branch. The project-file path probably never sets it, and the missing-plug-in branch returns a score with just ErrorText. I'll assign it once, right after constructing the Score, and drop the late assignment. Every path then carries the id, including the error one, and I'll update the doc comment and the missing-plug-in comment to say so.

In the project-file path, groupID starts as projectItem.Name, and then tasks[0].UniqueID is checked for '|'. With an empty list that indexes past the end. Guarding the check with tasks.Count > 0 leaves groupID at the project name. Whatever follows then matches nothing, which should give zero matches. I'll remove the summary's "must be non-empty" requirement because it no longer holds.

For tests, the first case scores the filter criteria against an empty task list and asserts Matched is 0. The second builds a "Crew tasks" filter criteria that scores 2 of 6 (yellow) and makes it a prerequisite of "Delinquent Tasks" that requires green. Only the latter goes in the report, and both go in CriteriaList. The test asserts that PerformScore succeeds and that PrerequisitesSatisfied is false for the report's criteria. That proves the unreferenced prerequisite was actually graded, not skipped or thrown on.